When a goods row is filled in, its category name and stock quantity should be looked up through explicit filter conditions on GoodsTypeID and GoodsID, not the by-ID helpers. The comment in that method already says single quotes in the type ID are doubled, so the lookup must actually do that.

Right now the row-filling code gets the category with `biz_GoodsType.Query_oByID(oGoods.分类编号)` and the stock with `db_NowLib().SelectByID_库存数量(商品ID)`. The comment above the category lookup says quotes in the type ID are doubled before going into quoted filter text, but nothing escapes anything today. Other forms are moving to condition-based lookups too. I will build the filter " GoodsTypeID='…'" from `分类编号`, append an empty string first so a null ID becomes an empty filter value, and double any single quotes. For stock I will use " GoodsID=" plus `商品ID`, unquoted, since the ID is probably numeric.

I still need to confirm that `Query_oByCond` on biz_GoodsType and `SelectByCond_库存数量` on db_NowLib exist and accept a bare condition fragment with a leading space. I also need to check what the stock method returns when no row matches. The existing null check on `oGoodsType` still guards the 分类 cell. Tests should cover a type ID that contains a quote, a null type ID that leaves 分类 unset, and the stock value for a known goods ID.